Editing a doctor currently accepts any uploaded file as the picture and writes it into the images folder, whatever its type. Non-image uploads should be refused and the admin sent back to that doctor's edit page. The controller should also release its database context when finished.

In the upload loop I take the bare file name with Path.GetFileName, stop when it is empty, and then save the file twice, once under Server.MapPath("~\\images\\") and once under a relative images path, before setting d.image. Nothing checks what kind of file it is, so a file of any type ends up in the images folder and becomes the doctor's picture. The add controller has the same gap, so I want one shared extension check used in both places rather than two separate copies. On failure I return a redirect to Index with the same id, so the admin stays on that doctor's edit page, and the check runs before either SaveAs call, so nothing gets written.

Separately, the controller keeps a db context field that is never disposed, so I override Dispose(bool) to dispose it and then call the base. A test should upload a non-image on edit and check that it lands back on that doctor's edit page, that no file appears in images, and that the stored image name is unchanged. Whether other fields edited in the same request still get saved needs a look.